The 16-pixel tile size is hard-coded all over the game: in sprite rendering, collision checks, grid snapping, spawn ranges and out-of-bounds tests. Changing the tile size means hunting down every literal 16. The tile size should be defined in one place so the game follows it everywhere.

This renderer centres the sprite on the entity, subtracting the world offset and half the sprite size. It then flips y against a level height of AppMain.tile_h*16, because drawing runs bottom-up. That 16 is the tile size, and the same literal sits in the other renderers, in every isSolid and isOnGrass helper, in the e.y%16 snaps, in the monster spawn range and in the player's out-of-bounds check. If the tile size changes in only some of these places, sprites would no longer line up with the collision grid. I'll read it from a single shared AppMain.tile_s, next to tile_h, rather than a local constant in each file, so every user agrees on one value.

Not every 16 is the tile size. The y+=16 in the ground checks, the +12 and 15 offsets, the sprite sheet rows 15 and 31, and the comments that mention 16 pixels need a separate look before I decide whether they scale too. A test should confirm that, with tile_s set to 16, sprite placement, ground snapping and spawn bounds are unchanged.